The extension method that formats a double with a "." decimal separator for API URLs is named with a misspelling ("Seperator"). The spelling should be corrected to "Separator" everywhere it appears, so the name reads correctly and is easy to find. The method's behaviour must stay exactly the same.

In DoubleExtensions, ToStringWithPeriodSeperator returns value.ToString(CultureInfo.InvariantCulture). Its summary says it yields a "." decimal separator whatever the UI culture, as the API's URLs need. In MapPageModel, both GetDailyForecastAsync and GetForeCastNow call it on the marker's Latitude and Longitude to build the DailyForecast URL. The only problem is the misspelled name. I'm renaming it to ToStringWithPeriodSeparator and leaving the body untouched, so the invariant-culture formatting keeps working for users whose UI culture uses a comma. I'm not adding an obsolete alias with the old name. The method sits in a static extension class, and a clean rename keeps a single spelling in the codebase.

Every call site has to change in the same step, or the build breaks. That means the two URL builders here, plus any other callers the project probably has. A search for "Seperator" across the solution should confirm none are left. The URLs themselves don't change. If a test exists, it should check that the renamed method still formats a value such as 12.5 as "12.5" under a comma-decimal culture.